Two engine helpers misbehave and the tests miss it. When a character action is triggered, an animation event with no target object never reaches its receiver, though it is documented to fall back to the animation's object. Random picks from an array seem never to return the first element. Asking for distinct picks from an array of equal values seems to hang. The tests should catch all three, so a regression shows up as a failure and not as a stuck test run.

In AnimationsHelper the matching action's Act() runs before PlayAnimation, yet PlayAnimation is what fills empty event targets with the animation's object. An event with only a functionName therefore has no target when it fires. That ordering is being fixed so PlayAnimation runs first and its result is kept for setting currentAction. In the legacy test I give the "jump" action a second event that sets only functionName "Hit" and no target. I raise the expected receiver.hits after SetTrigger("jump") from 1 to 2. That pins both that the original hit event still fires and that the empty-target one now resolves. Reordering the check differently would not prove that the empty target gets filled.

For RandomArray I add two checks next to the existing ones. The work in RandomArray itself still needs a look. First, over 50 tries, a single pick from { 0, 1, 2 } must return 0 at least once. Assert.Contains over a range makes this a probabilistic test rather than a seeded one, as the nearby tests already do, and it catches a range that probably skips index 0. Second, two non-repeating picks from { 7, 7, 7 } must finish. Uniqueness is probably checked by value, so a loop could spin forever on duplicates. I run the call in Task.Run and assert Wait(1000). A hang then fails the test instead of blocking the whole suite.